The view models in Galsanex.ViewModel.Configuration still import namespaces such as DorneBex.Gis.Ntrip. Those types have moved to other namespaces, and this file's using directives have to point at the new ones so the file keeps building. The behaviour should stay exactly the same.

Right now this file imports DorneBex.Core, DorneBex.Gis.Ntrip, DorneBex.Mvvm and DorneBex.Mvvm.ViewModel. The NTRIP types now live under GARRINIX.Ntrip. Other helpers appear to be spread across Galsanex.Services, Galsanex.Ioc, Galsanex.Configuration, Galsanex.Model, Galsanex.Messaging, Mvvm.Core and Mvvm.Core.ViewModel. So I drop the DorneBex.Gis.Ntrip import, keep the DorneBex imports that still resolve, and add the new namespaces next to them. That is the same mapping I am applying to the sibling view models, and keeping one block everywhere makes the migration easy to review. The body of the class stays as it is. One oddity: the file now imports Galsanex.ViewModel.Configuration, which is its own namespace. That import is redundant but harmless.

The risk is ambiguity. If a type name exists in both a DorneBex namespace and a new one, the compiler reports an ambiguous reference. Some sibling files resolve this with an alias for ObservablePropertyAttribute, so I still need to check whether this file runs into the same problem. The real test is that the solution compiles without ambiguity errors and that the existing configuration view-model tests still pass.